The model accessor used to reach an actor's or item's GameModel has an unclear name, `prileLixModel()`, that says nothing about what it returns. Rename it to a plain, descriptive name, and update every caller, so the code that switches animation groups, mounts, and sounds reads clearly.

In AnimalForage, a coroutine waits 3.0 seconds. If the state manager is in ROAM, it then sets the actor's move animation group to "MoveForage". Otherwise it sets it back to GameModel.ANIM_GROUP_MOVE_DEFAULT. Both branches reach the model through `prileLixModel()`. The method itself only returns the owning GameModel, as the ItemInstance version shows, so the name is just unclear. I'm going with `getModel()` because it matches the getter style used everywhere else: `getActor()`, `getModelDef()`, `getModelAnimation()`.

This is a straight rename with no change in behaviour. Here I only switch the two calls and leave the branch logic alone. The method is declared on ItemInstance and probably on the actor types as well, so every definition and every caller has to move together. That includes the state managers, effects, cutscene handlers, projectiles and ActorTests. A repo-wide search for the old name should come back empty; if it doesn't, the build fails. The existing tests that read the model through the new name should then still pass unchanged.